AgentAccountTests and UpdateCheckerTests each carry an identical private FreePort helper for picking a loopback port for their HttpListener. The copies can drift, so these tests should use the one shared free-port helper the test project already relies on.

Right now AgentAccountTests has its own private static FreePort. It binds a TcpListener to IPAddress.Loopback on port 0, starts it, and returns the port the OS assigned. The probe is disposed before the HttpListener takes the port on 127.0.0.1. UpdateCheckerTests has a character-for-character copy. There is a FreePort on Dalrenor.Tests.Mcp.McpTools. I take it to do the same thing, but I still need to check that it is public and static and gives back an int port on loopback. If it does, the local copies are redundant.

I'll call it by its fully qualified name instead of adding a using directive, so nothing else in the file's imports changes. Then I delete the private method in both files. With it gone, IPAddress and IPEndPoint may no longer be used in AgentAccountTests. That needs a look in case the using for System.Net is now flagged, though HttpListener is still there. The existing event-stream test will exercise the shared helper once it calls it, so no new test is needed.